The world tests build a playable level in two places: one test class starts level 1 with its own setup, and the levels 3–5 tests keep a separate copy of nearly the same setup. The two copies can drift apart. Both should start levels through one shared setup, and level 1 should be chosen explicitly.

Right now `Level1` in `WorldTests` makes a new scene and runs one frame. It calls `Init_Debut_Game(false)`, goes to `PHASE_game` and runs another frame. It disables the hero script, but only if one exists, and it disables the camera script. After that it attaches a large `BoxCollider` and a `HeroProbe` to the hero. It never sets `J_Level`, so which level loads depends on whatever that value already holds. `Levels345WorldTests` has a private `Level(name, level)` that does the same steps, sets `J_Level` right after `Init_Debut_Game`, and disables the hero script without a guard.

I'll make a single public `Level(name, level)` in `WorldTests` and have `Level1` call it with 10. The other tests use 40 and 50, so the game probably numbers levels in tens. `Level1` keeps only its collider and probe setup. The levels 3–5 class drops its copy and calls `WorldTests.Level`. The hero-script guard goes away, so a missing hero now fails at once instead of surfacing as a confusing failure later. The existing level 1 tests and the per-level tests should still pass using the shared helper.